When the program runs a number of frames, it runs them as fast as the machine allows, while the game's own threads and the programs it starts work in real time. Frames should keep pace with the real clock, so timing-dependent behaviour matches what happens in actual play.

Right now Run loops Engine.Frame() up to the requested count and stops early once Engine.Running turns false. Nothing holds it back, so a few seconds of simulated time can go by in a few milliseconds. Work that the game hands to real threads or external programs lags far behind the simulated clock, and results depend on host speed rather than game logic. I want each frame throttled so that frame i+1 does not finish before (i+1) × Engine.FrameStep seconds of wall time have passed. A Stopwatch started before the loop does this. Measuring against the total elapsed time, not sleeping a fixed step after each frame, keeps slow frames from adding drift. When a frame overruns, the computed gap is zero or negative and the loop skips the sleep, so it catches up.

The early exit on Engine.Running and the status line at the end stay as they are. Tests elsewhere that step frames directly still outrun real time. The saves test, for example, now waits on GameState.WaitForPendingWrite after each frame instead of running two seconds at once. A test here should check that running N frames takes roughly N × FrameStep of wall time. It should also check that a worker-thread result lands within the expected frame window.